In the entities panel of the config panel, every time a display item is built for a spark, a PropertyChanged handler is attached to that spark and never removed. When items are removed, the list is cleared, or the panel is torn down, the sparks stay subscribed and keep the old displays alive through the closure. Rebuilding an item for the same spark stacks up extra handlers. This leaks memory and does wasted or duplicate work on each property change. Each item's spark subscription should end when the item goes away, with no duplicate subscriptions.

When the panel creates a display for a spark, it attaches an anonymous delegate to spark.PropertyChanged. The delegate captures newDisplay and reacts to NameInstance changes, and to others that end in RefreshDisplay. The existing comment says outright that the handler is never detached. The code relies on null checks on newDisplay so that a handler firing after the display is destroyed does nothing harmful. Those checks stop crashes but do nothing about the leak. Each spark keeps a reference to the delegate, which holds the destroyed display and the panel through its closure. If an item is rebuilt for the same spark, a second handler is added on top of the first.

The file already uses a pattern for this in the contained-in name subscriptions. _observedContainers maps each Spark to its container and _containerNameChangedHandlers maps each Spark to its handler so it can be unsubscribed in UnsubscribeFromContainedInNameChanges and ClearContainedInNameSubscriptions. I'll mirror that with a Dictionary<Spark, PropertyChangedEventHandler>. The handler becomes a named local that is stored before it is attached. A DetachSparkPropertyChanged(spark) helper looks up the stored handler, unsubscribes it and removes the entry. A ClearSparkPropertyChangedHandlers() helper unsubscribes all of them and clears the map. I could use weak events, or make the handler look the display up by guid instead of capturing it. Either would be a larger departure from the code around it, and it would still leave the subscriptions in place.

Detaching has to happen in three places. The first is the per-item removal path, next to UnsubscribeFromContainedInNameChanges, just before the GameObject is destroyed. The second is the bulk clear path, where _guidToInstanceMapper is cleared and the contained-in subscriptions are cleared. The third is teardown, next to where the button and toggle listeners are removed. I also call DetachSparkPropertyChanged(spark) at the start of creation. That way an item built again for a spark that already has a handler replaces the old one rather than stacking a second. The comment changes to say the handler is stored and detached. The null checks on newDisplay stay as a harmless guard.

There is an edge case in how the map is keyed. It keys by Spark reference, like the existing containers map. That is correct only if each spark has at most one display in this panel at a time. The guid-to-instance mapping suggests it does. If the same spark could ever appear twice, the earlier display would lose its updates, and that is worth checking. Clearing inside the foreach is fine because the loop only unsubscribes and the dictionary is cleared after the loop.

Tests should check a few things. After an item is removed, changing the spark's NameInstance must not reach the old display. After a clear or teardown, no stored handlers remain and no spark still holds one. Creating an item twice for the same spark must leave exactly one live handler, so a property change triggers one refresh rather than two.